The questionnaire module does not initialise the questionnaire control after wiring it up, and a configuration reload only rebuilds the menu, so the control keeps stale settings. The control should be ready when the window opens and should pick up reloaded configuration, as the menu already does.

In the window constructor I take the control from QCtrl, hook its OnReportError to ControlsErrorHandler, and then hand it to MainWindowViewModel, but the control is never told to set itself up. Later, the setup routine subscribes to QuestionnaireConfigurationData.Instance.ReloadConfig only to call BuildNewMenu, so the control itself never learns that configuration changed. Meanwhile the language lookup elsewhere now reads each definition's SupportedLanguages and DefaultLanguage as English language names, which probably depends on the control having loaded its definitions.

I'll call ctrl.Control.InitializeModule() right after the error handler is attached. That way any error raised during setup reaches ControlsErrorHandler, and the view model receives a control that is already prepared. I'll also subscribe ctrl.Control.ReloadConfigEvent to ReloadConfig next to the menu handler. I'm hooking the control's own handler rather than folding the reload into BuildNewMenu, so menu building stays separate. Handler order matters: the menu rebuild runs before the control reloads. I still need to check that BuildNewMenu doesn't read control state that only the reload refreshes. If that setup routine can run more than once, the handlers will stack up. A test should check that the control is initialised on construction and that raising ReloadConfig reaches the control.